Two problems come up in live monitoring. If one logger's readings fail to be added to its dataset, the whole batch stops, and the other loggers in that batch lose their readings. Also, a save folder that a workflow picks for a device stays registered after the dataset starts, so a later realtime start for the same device can end up in that folder again. Each logger's failure should stay its own and be logged, and each folder choice should apply to one start only.

In the loop that delivers realtime readings, each item finds a RealtimeDataset for its device, or starts one if the device is a MiWiDevice, and then calls AddRealtimeReadingsToDataset if it has one. Nothing catches errors there. An exception from one device's readings leaves the loop, and the remaining items in that batch are never handled. I will wrap only the add call in a try/catch, so the lookup and the wireless start keep their current behaviour. The catch turns the exception into an MTDeviceError for item.Item1 and passes it to AppendLogError, and the loop moves on to the next item. I catch the error per item, not around the whole loop, so one bad logger can't silence the rest.

When a realtime dataset starts, it looks up RealtimeAlarming.InitialSaveLocations by device, but it never removes the match. A later start for the same device would use that folder again. I will remove the entry once it is found, before ImportDataset runs, so the folder serves only the start it was chosen for. Tests should cover two cases. First, a throwing device in the middle of a batch still lets the devices after it get their readings, and one error is logged. Second, after one start the device has no entry left in the list, so a second start imports with a null folder.